Every generated Search/grid query in the models splices the session ID into the EXEC string as a bare, unquoted value. This works only if the session ID happens to be a plain number. Once it is a string such as a GUID or token, the stored procedure calls fail or misparse. The session ID should reach every stored procedure as a proper quoted literal, and a missing session should still pass as NULL.

Right now Search() builds "exec [dbo].[SysDataSP] userId, sessionId, …" by concatenating GetSessionValue(Sessions.SessionID) straight into the text. UserEntryID is numeric, so leaving it bare is fine. SessionID is probably a string, though, and unquoted it turns into an identifier or a syntax error in T-SQL. valNull is the obvious candidate, since it already handles quoting for the other parameters. But I don't know exactly how it treats the session value, so I'd rather use a helper that only wraps a non-null value in single quotes and passes null through as NULL. That helper should probably escape embedded quotes too, and I still need to check that in Utils. Calling it SingleQuotesExceptNull keeps the intent clear at each call site.

The same pattern repeats across many model files: ALL, RowFirst, RowLast, RowPrevious, RowNext, the sp_sysData wrappers, and the positional and named-parameter forms. Every one has to change the same way, or some screens will still break. A test should pin three things: a string session ID comes out quoted, a null session ID comes out as NULL, and the rest of the argument order stays unchanged.